When the sand box runs empty, the sand system reports itself inactive, but the locomotive probably still grips as if the rail were sanded, so wheel slip never comes back. An empty box should mean dry rail again, and the wheels should slip as they would without sand.

Once the box empties, the code already clears the "sand" key to false and the GUI shows "Sand System: inactive". The likely cause is that the adhesion benefit from sanding is held or latched somewhere, so it is not dropped when the sand runs out. The fix is to make traction read the live sanding state each step rather than a value kept from when sanding started. The alternative is to reset the bonus only in the code path that turns sand off. I think that is more fragile, because running dry is a different path from the driver switching sand off.

The existing test couples a trailing MU unit whose air system is cut out. I also mark its air system as MU-enabled, because the consist setup probably needs that flag for the trailing unit to count as a proper MU unit. The test then extends past the empty-box point. It steps 0.1 s more and asserts that "wheelSlip" is true, which pins down that an empty box really restores dry-rail slip.